Asking for recovery-media requirements on a machine with no recovery partition, and so no install.swm, goes wrong. Every disc type should get a plan whose first disc carries the first disc's files. BD should not silently reuse a plan cached for DVD, since each type's capacity gives its own plan. Separately, preparing a USB flash drive should fail at its last step exactly when the boot-sector tool fails, and only then. This must hold even when the tool closes its output before it exits. Tests should cover both, and clean up after every disc type.

Today the BD branch of the requirement code plans into DatDVD, the same dat file DVD uses. Only DVD_DL swaps in DatDVD_DL. So a DVD plan cached earlier can be picked up as the BD plan. CreateRecoveryDisk picks its dat with the same two-way choice, so it would need to follow suit. When there is no recovery partition, BaseWimPathName is empty, and Path.GetDirectoryName is called on it without a guard. The same happens in the disk manager's swm lookups. With no swm files found, the split loop never runs, because it only runs while swmfiles has entries. Its inner do-while would also index swmfiles[0] on an empty list, so disc 1 is never planned.

I will give each media type its own dat name: DatDVD, DatDVD_DL, and a lower-cased type name with ".bin" for the rest. Both the planner and CreateRecoveryDisk will use it, so they cannot disagree. The alternative is another special case next to the DVD_DL one, but that keeps the same duplication in two places. I will guard the empty BaseWimPathName before calling GetDirectoryName. The loop should also run once when cnt is 0, with a pre-checked inner loop, so an empty swm list still yields disc 1.

In the test class, each type now writes its own file, so Dispose has to delete the dat of every MEDIA_TYPE, not only DatDVD. Otherwise bd.bin and the others leak into later tests. The new test seeds DatDVD with three sections. It then checks that the counts come out as 1, 3, 1, 1, so only DVD takes the cached plan. It also checks that the BD dat exists and contains a "[Disk0]" section.

For the boot sector, UpdateBootSect's result must follow the tool's exit code. The awkward case is a tool that closes stdout, keeps running a little, and then exits. If the code treats end of output as the end of the process, it probably reads no valid exit code. The test places a script where the program looks: the base directory plus Tools, the OS bitness, and BOOTSECT.EXE, joined the way the program joins them. It runs the script first with exit 1, then with exit 0, and expects false, then true. It deletes the tool afterwards.